In the recipient dialog, the check for another recipient with the same name compares stopwatch numbers, not names. Two recipients can therefore end up with the same name. The dialog also does not block a duplicate number or name from being confirmed, does not reliably write the entered number and name back on OK, and does not close with Escape. Duplicate recipients make rules ambiguous, so both checks must work and the dialog must behave predictably.

Both comparison helpers, DataIsDifferentToAllEmpfaenger and DataIsDifferentToAllNames, compare empfänger.StoppuhrNummer with tbStoppuhrNummer.Text. The name helper is a copy of the number helper and never reads tbNameDesEmpfängers. The recipient model now exposes the target as Empfängerziel and the name as Empfängername. I switch the number check to Empfängerziel and the name check to Empfängername against the name text box. The comparison stays an exact string match, so "1" and "01" still count as different. That is the documented behaviour, and I keep it rather than parsing numbers.

I then add one routine that walks _mainLevel.EmpfängerAll_Collection.First().Empfänger_Collection. It skips m_Empfänger by reference, so editing a recipient without changing it is not flagged as a clash with itself. A match on either number or name sets _sameNameNumberError. I still need to check that this field is declared and that the OK command's CanExecute reads it. First() throws on an empty top-level collection, which matches the assumption the rule window already makes. The OK handler writes both text boxes into m_Empfänger and sets DialogResult true. Escape in PreviewKeyDown sets it false and closes. Tests should cover: a duplicate number alone, a duplicate name alone, the edited recipient not counted against itself, "1" against "01" passing, OK storing both values, and Escape returning false.